The picture book's skill test has no automated coverage. Nothing checks that opening a hero from the book's collection and starting a skill test brings up the quest screen with that hero at +10 and its skills. Nothing checks that attacking the practice dummies leaves them at full hit points, or that backing out through the exit box returns the player to the picture book with its top bar. A regression anywhere along this path would go unnoticed.

The hero tests drive a GameRun through scripted clicks and read the screen dump, but no test walks the picture book's skill test. To reach it, I start from the lobby and open item management. I switch to the book's second tab, pick the first slot in _slotTable2 and call PictureBookUI.OnClickSkillTest. On the quest screen I check two things: SkillButton5 carries skill_shadow_step, and PartyHeroSlot1 shows "+10". I probably need both, to show that the chosen hero and the test's enchant level are really applied, not some default party.

For the dummy I take the player character's _target after clicking attack. I wait until it plays "damage" and then assert that _hp is still 1000000, so the dummies visibly take hits but never drop. The attack starts on a click, so I wait on the animation instead of a fixed step. Before backing out I wait until real time since startup passes 3.5 seconds, probably because the back button ignores early input; that needs a look. Then I click back and the ExitMessageBoxUI OK. The screen should show the "Picture book" title in TopInfoUI, PictureBookUI should be active and AdvQuestUI inactive, which pins down that the exit goes to the book rather than the lobby. No production code changes.